The shared drawing and control-lookup helper class is called JNSCH. The name is opaque and tells readers nothing about what the class does, which makes the paint code in the edit controls, dock panels and tabs hard to follow. Give it a descriptive name everywhere it is used, with no change in behaviour.

In this radio-button drawing code, DrawNormalRadioButton calls JNSCH.a with the graphics, style, clip and ClientRectangle to paint the background. A second JNSCH.a overload takes a Pen and the client rectangle and draws the highlight outline. The same class is used widely elsewhere. It blends colours, finds a container control through b, finds a parent Form, and draws borders and cached backgrounds. The name JNSCH is unclear, so I am renaming the class to UIHelper and keeping every member name and overload as it is. Renaming only the class keeps the change small and purely mechanical.

Each call site has to change together, including the tab, dock panel, group box and radio-button files. Any call I miss will fail to compile, so the build itself will catch gaps. Overload resolution should not change, because the signatures are unchanged. A test only needs to confirm that the painting output and the radio-group keyboard navigation behave exactly as before.